Several tests in the HomeMenuTests class open a fresh workspace the same way. Each one creates a workspace named "Consulting", clicks the setup finish button, and waits for the workspace to open. These same three steps are copied into five tests. This makes the tests noisy to read, and any change to how a new workspace gets opened (a new setup step, a different button) has to be made in every copy. I want one shared way to open a new workspace, used by all these tests. The tests should keep exactly the same behaviour.

Right now, five tests in HomeMenuTests start the same way: CreateWorkspace, then Click on "button.setup-finish", then WaitForOpen. They are CreatedPresetIsOfferedWhenAWorkspaceIsSetUp, SavedCopyOpensAsAWorkspace, the away-detector test, ShownViewStaysHighlightedWhenAViewIsAddedBeforeItAndTheViewNowInItsPlaceOpens, and the one that uses a FilePickerOf for a downloaded preset. CreateWorkspace already ends by clicking "button.setup-next", so it leaves the dialog on the last setup step. Each caller then finishes and waits on its own. None of these tests cares about the setup steps. They only need a workspace that is open.

There is no bug here. The need is about upkeep. The sequence "create, finish, wait" is a single idea, "open a new workspace", but it is spelled out five times. If the setup wizard gains a step, or the finish button's selector changes, every copy has to change together. Missing one would give a confusing failure far from the real cause.

My plan is a small static helper beside CreateWorkspace and Click, called OpenNewWorkspace(layout, name). It calls CreateWorkspace, clicks finish, and waits for the workspace to open. Its doc comment will say what state it leaves behind: a new workspace set up for Ada with the built-in preset, open and ready. That matches what CreateWorkspace's own steps appear to choose, though I should check the wording against it.

I could fold the finish click and the wait into CreateWorkspace itself. I won't, because other tests probably stop at the last setup step on purpose, to look at the setup dialog or pick a preset there. CreatePresetSavedForLater suggests a preset can be offered during setup. Changing CreateWorkspace would quietly change those tests. A separate helper that builds on CreateWorkspace keeps both entry points.

The helper takes the workspace name as a parameter even though every current caller passes "Consulting". The name is what WaitForOpen checks, and a later test may want another name. Hard-coding it would hide an important input. I'll keep the helper static like the others and keep the same IRenderedComponent<MainLayout> parameter type. Click already retries through WaitForAssertion while the dialogs re-render, so the helper inherits that tolerance with no extra waiting. The timing stays the same as before, because it performs the same calls in the same order.

Nothing outside this test class needs to change. The five tests should behave identically afterwards. After the helper returns, the ShownViewStaysHighlighted test still resolves IClientSession from MainLayoutLifetimeScope, and SavedCopyOpensAsAWorkspace still uses the menu, both in the same order as before. No new test is needed, because this is a refactor of test code. What pins the change down is that the existing tests still pass. I'll also search the file for any other remaining create/finish/wait triples I might have missed.